The label summary screen in the utilities tree stops partway through. It lists the company's designed labels, but it fails while building the right-hand list that shows each label under the operation it prints for. That means no label can be linked to an operation from this screen. The screen should show that operations list. Pressing ">>" on a library label should assign it to the highlighted operation, and Save should store the link, so that printing for that operation finds the label. The empty-library case must keep working as it does today.

Today `StartInitScreen` on `XtraFrmLabelSummary` fills the library grid `GridCtrlActiveLabel` and then throws a `NullReferenceException` once a label exists. The existing test pins exactly that: it asserts the throw and reads the library straight from the grid's `DataSource` as a `DataView`. The cause is `Common.LookupLabelRelation`. Both branches of its UNION ALL select only `fbintLabelID`, `fbstrLabelName`, the company id and `fbintDeleted` from `setLabel`. The screen, however, captions and binds OPERATION, EVENT, LABEL_NAME, DISPLAY_NAME, LABEL_DESC and LAST_MODIFIED, and those columns are not in the result, so the operations list never gets built.

The most direct repair is to carry those six columns in both branches of the query. The alternatives would be teaching the screen to tolerate missing columns, or having it run its own second query. Fixing the query keeps one source of truth for the relation the screen already expects. The column lists in the two branches must match in count and order or the UNION fails. I'll also update the doc comment to say what each row now carries. The query's existing behaviour stays as it is: company 1 still sees every non-deleted label, and a company's own labels appear twice. That is outside this job.

With the list loading, the save path also has to work. When `SaveLabel` writes the link it needs the id of the library label by name. The shared lookup that switches on a kind string currently has no case for that, so I'll add a "LabelActive" case. It returns `LabelID` from `IN_REPLABEL` by `LABEL_NAME` and `CompanyID`, using parameters in the same way the customer case does. Whether `SaveLabel` already calls it under that name, and what it writes, still needs a look while I wire it up.

For edge cases, the empty-library path at the start of the test has to keep passing: the screen builds its own empty operations list, and "<<" asks for a highlighted row. In the second half I'll clear `CPLABELLIBRARY` before opening the screen, so the only link afterwards is the one Save writes. Because the grids only materialise their views once shown, the test should call `Show` and then read rows through `MainView` and `GetRowCellValue`, not the raw `DataSource`.

The rewritten test, renamed to `LabelSummaryLinksTheLabelToItsOperation`, should pin down several things. The library row shows STOCKLBL and ITEMREPRINT. The operations grid's first row has OPERATION ITEMREPRINT and LABEL_NAME STOCKLBL. After focusing library row 0, clicking `cmdAssignLabel` and then `cmdSave`, exactly one message is answered. `CPLABELLIBRARY` then holds a single row with `strOperation` ITEMREPRINT and `strLabelName` equal to the `intLabelID` in `CPLABELLIBRARYMaster`. Finally, `clsLabelPrintingEngine.PrintLabelByName` for company 1 and operation ITEMREPRINT should return `PrinterNotFound`. That result shows the engine resolves the label through the new link and only fails on the missing printer.